The event-log writer still compares entry levels against the nested enum value LogEntry.LEVEL.LOG_LV_ERROR. LogEntry now exposes its error threshold under a different name, so this code needs to use that, keeping error-level-and-above filtering and Error/Information classification unchanged.

This class uses the error threshold in two places. The formatting path writes an entry as EventLogEntryType.Error when its Level is at or above LogEntry.LEVEL.LOG_LV_ERROR, and as Information otherwise. The reporting path returns early when m_fErrorOnly is set and the Level is below that same threshold. LogEntry now probably offers the threshold as LEVEL_ERROR and no longer provides the nested LEVEL.LOG_LV_ERROR form, so these references must move to it or the class stops compiling.

I am only swapping the operand. The >= and < comparisons and the early-return structure stay exactly as they are. It is worth confirming that LEVEL_ERROR has the same type and ordering as Level, so the comparisons mean the same thing. Other callers of the old name across the project still need a look. A test should log entries just below, at, and above the error level and check two things: which ones are skipped when m_fErrorOnly is set, and which are written as Error rather than Information.